The "is this body still moving toward the barrier's middle" check for Badeline shot barriers is copied inline in several places: a shot, a ball and a trajectory preview. The copies can drift apart and make bounces inconsistent. Each caller should share one definition of when a barrier bounces something.

In this shot's update loop I check every BadelineShotBarrier. For each one I take its rectangle and work out whether the shot is still heading toward the rectangle's center. For a vertical barrier that means the X offset times Speed.X is positive; otherwise the same test runs on Y. Only when that holds and CollideRect hits do I play the sound, emit particles, add alpha and flip the speed. That keeps a shot that spends several frames inside the barrier from bouncing back and forth. The same expression appears in another entity's update, and again in its path-tracing loop, where it uses a position/speed pair instead of Center/Speed.

I'd rather give the barrier a method, IsApproached(point, speed), built from its own rect and is_vertical. Each caller then passes whatever point and velocity it has. I won't hand the helper the whole entity, because the tracer has no entity to give. The strict "> 0" has to stay as it is, so a zero speed component or a point exactly on the center does not count as approaching. A test should check that a body past the middle and moving outward does not bounce, and that the tracer and the live shot agree.